The shop, login-bonus and review tests in this class compare whole strings that contain product-specific names: the premium currency's display name in the "not enough" message, the currency part of the login-bonus analytics event name, and the store package id in the review link. Whenever the game is rebranded or these names change, the tests fail even though the behaviour is unchanged. The tests should still check the behaviour (the right message kind, the right event with the right count or item id, a store link opened) without depending on those names.

Today ShopGatesOnFundsOwnershipAndTheCap asserts with Assert.Equal that TextConfirm reads exactly the currency name followed by "が　たりません" for the two underfunded rows. The login-bonus test looks for a log line built from "Login/" plus either "LoginWagyanite_" and the count for type 3, or "LoginItem_" plus the id. The review test looks for the full market URL including a concrete package id. All three break when the product's names change, while the gates, grants and review flag they are really about stay the same.

For the shop message I keep the shared suffix and switch to Assert.EndsWith. The other rows ("これいじょう　もてません", "このアイテムを　かいますか？", "すでに　もっています") hold no brand name and match themselves fully under EndsWith, so they stay as strict as before in practice. The Gray and purchase checks that follow are untouched.

For the analytics event I use Assert.Contains over Engine.Log with a predicate: the line starts with "GoogleAnalytics event: Login/Login" and ends with "_" plus count for type 3, or "Item_" plus the id otherwise. That still marks item rewards by "Item_" and pins the number. It is a bit looser than before, since for type 3 any event ending in the right count passes. I accept that, because powerBall and hasCount are asserted just before. For the review I only require an "Application.OpenURL: market://details?id=" prefix. reviewFlg and the popup closing are still checked.

I'll also look at other test classes for the same problem. The share tests hardcode the game title and hashtag in social posts, the mission test checks for the hashtag, and the server present test hardcodes the currency line in TextItemName. Those need the same treatment: keep the structural parts, such as the service prefix, the store link and the screenshot path, and drop the names. A test run should pin down that each message kind, event type, count or id, and the OpenURL target scheme are still verified.